Several spots in the roster and HUD code are hard to read. The department icon's default is a bare "Unemployed" string instead of the shared department name, and the picture-loader code reuses a lookup variable for a freshly built image. Nearby code has similar vague names. I want these tidied so the code says what it means, with no change in behaviour.

When a roster row is built, its department icon starts from the literal "Unemployed", a copy of a department name kept elsewhere. If that name ever changes, this copy silently drifts, so I'll pass Tree.Unemployed instead. I still need to confirm that Tree.Unemployed holds exactly the string the icon lookup expects. If it differs, the default icon changes without any error.

In the picture-loader path, the code builds a new RawImage and assigns it to `existing`. That name probably comes from the cache lookup just above. It reads as though we're touching a cached entry when we're actually making one. A new local, `loader`, makes that plain.

There are other ways to tidy this, such as folding creation into the lookup or renaming the lookup variable instead. I'm not taking them, because they would reshape logic that isn't broken. The same goes for the other files: renames plus a few constant swaps, such as `amber` becoming `pulse` and `a` becoming `gameSlot`.

The behaviour a check should pin down has two parts. First, a fresh row still shows the unemployed icon. Second, each steamId gets one cached loader, parented under the hidden holder, with FillImageWithSteamProfile called on that same image.